Navigation targets are spread over several separate holders with overlapping meanings, and the share-choice names used by the data-set screens no longer line up with each other. The data-set detail page should use the same central navigation identifiers as the rest of the app. Deleting a data set should return to the overview, and Edit should open the configuration tab. This keeps screens from drifting apart or sending the user to the wrong page.

The data-set detail fragment reports its page through NavigationRules.DATA_SET_DETAIL_PAGE and opens the editor with NavigationRules.EDIT_DATA_SET. For a delete it passes ServtoothFragment.TypeAfterDeletion.DataSetDetail to DeleteFragment.Show. That is a different kind of value from the rule ids that the history detail page hands to the same dialog. I'm moving all of this onto the ServtoothCore.NAV_* ids. Detail becomes NAV_DATA_SET_DETAIL, matching what the overview navigates to. Delete returns to NAV_DATA_SET, which is the id the overview reports as its own page. Edit goes to NAV_DATA_SET_EDIT_CONFIGURATION, which the configuration fragment maps to its first tab. DeleteFragment.Show probably needs to accept a nav id in every caller, so its other callers still need a check.

The share branch that sets "text/plain" compares against Choice.OTHER. The overview and history screens are being moved to Choice.DS_FREE for their plain-text branch, so I use the same name here. I also still need to check how ChooseShareOrSaveAndHowFragment defines its values, so the plain-text path is actually reachable. Tests should confirm four things: GetNavRuleOfPage returns the detail id, deleting from the detail page lands on the overview, Edit selects configuration tab 0, and choosing the plain-text share option yields a "text/plain" intent.